The phone UI tests each keep their own copies of the same helpers: building the phone page, pressing keys, finding the newest stack item, waiting for a condition, going back. These copies have drifted, with different wait limits and different ways of pressing. In these settings-page tests, pressing a key takes a lock on the evaluation engine to fake the order in which the device shows answers, instead of letting queued main-thread work run as it really does. I want one shared set of helpers, and tests that run the way the app does on a device, so that timing quirks stop showing up differently in each file.

Right now this test class builds a MainPagePhone through its own NewPhone, which sets IsRPN and wraps the page in a NavigationPage. It also has its own Press, Top, Until and Back. Press executes a command while holding MathStack.EvalEngine. The idea is that the answer lands after its item is already on the stack, which mimics the device, where the answer is drawn from the main-thread queue. Answers are read by awaiting Top(stack).AnswerExpr. Until polls up to 500 times at 10 ms, while the keypad catalog tests poll only 200 times, and the lifecycle tests keep yet another copy. The facts are plain async Task methods.

The lock is a workaround, not a model of the device. It forces an ordering by blocking the engine, but nothing ever runs the work queued for the main thread in the order a real app would. Awaiting AnswerExpr also gives the computed expression, not what the view shows, so a test can pass before the EquationControl has picked the answer up. The cleaner fix is to run each test inside a main-thread context that really drains the queue. That is what wrapping each fact in TestForms.Run is for, which means each test becomes a void method whose body is the async lambda. The exact behaviour of TestForms.Run still needs a look, but that is its purpose here.

Once tests run that way, I drop the locked Press. Keys are executed directly: stack.Console.ALG_Enter.Execute(null), stack["MathSin/RPN_SinX"].Execute(null), and so on. Answers go through a shared Answer(item), which waits until the answer EquationControl (child 1) has a Drawable and then returns its Expr as text. That checks what the user would see, not what the engine produced. I could have kept the local helpers and only adjusted them, but three files carry near-identical copies, so I am moving them into one static Ui class that each test file imports with using static. Its Press clicks real MathButtons and pumps the main thread after each one. Key finds buttons by text or by any of Command0, Command4 or Command8 on whichever keypad is visible, algebraic or RPN. Top() returns the top page, and Back goes through MainPage.SendBackButtonPressed. Until becomes time-bound at 30 seconds and always yields once before its first check, so queued work gets a chance to run.

In this file, Shown<T> keeps its role but reads the top page through the shared Top(). The local Named and TapRow stay, since they are specific to these settings pages. AnswerText, ApproxPi and AlternateOf still call Top(stack), which now comes from Ui. ApproxPi's enter press loses the lock like the others. The keypad catalog and lifecycle test classes shed their private copies the same way, and their tests also move under TestForms.Run.

There are edge cases. Two overloads named Top must coexist, one taking a MathStack for the newest item and one with no argument for the top page. Key(ICommand) matching on any command slot has to stay unambiguous via Single. The RPN test switches modes mid-test, but it executes commands directly rather than through Key, so the visible-keypad lookup is not used there. The activity-creation test calls CallActivityOnCreate inside the run context, and I should check that it still behaves there.

The tests should pin down that 1/3 shows as 1/3 with its decimal alternate, and that 30 then sin gives 1/2 in RPN degrees. Approximate mode should show 0.333 after 1 Enter 3 divide. Number format should give " ▪ 3.14" fixed and the scientific form. The answer menu's decimal replacement should keep 1/3 behind it. All of these should be read from the drawn views.